Picking up a second powerup while one is active lets the first countdown end the powerup early. It should give a full, fresh duration. Separately, the example scene setup should be able to create objects already active or inactive in a single expression.

Right now Example builds the powerup indicator and each Body<T> object and then calls SetActive as a separate statement. This happens both for the player's powerupindicator and inside Body<T>, which keeps prefabs inactive unless told otherwise. With activeSelf settable in an object initializer, that state can go straight into the constructor expression. Body<T> then becomes a single initializer with tag and activeSelf. The GameObject side probably needs activeSelf to accept a set that behaves like SetActive, and I still need to check that. I'm leaving SetActive in place because playerController still calls it at runtime.

The real bug is in playerController. Every pickup starts a new Powerupcountdown, but the earlier one keeps running and will switch the powerup and indicator off on its original schedule. I'm calling StopAllCoroutines before StartCoroutine. That cancels the stale countdown, and it's simpler than tracking a handle. It would also stop any other coroutine on that component, so I should confirm there are none. A test should collect two powerups in a row and check that the powerup lasts a full countdown from the second pickup.